When the camera traffic preview fills in missing time slots with zero-valued rows, those rows carry no camera or branch identity, unlike the rows that come from stored data. Consumers grouping or filtering preview rows by camera or branch mishandle them. Filled-in rows should be attributed to the previewed camera and branch.

In the preview builder, BaseData holds every expected timestamp. For each one missing from ExistDates, the code appends a placeholder FFCameraPatchData with zero ValueIn, ValueOut and OutsideTraffic, the formatted dateTimeString and ValueDateTime. It never sets CameraId or BranchId, so those keep their default values. Rows built from stored data probably do carry real IDs. The mixed set that comes back, in time order, is therefore inconsistent, and anything downstream keyed on camera or branch will drop or misgroup the gap rows.

The fix is to fill both IDs from PreviewDataConfig, which already describes the camera and branch being previewed, when each gap row is built. That is simpler than patching the IDs on afterwards. I still need to confirm that PreviewDataConfig.CameraId and BranchId have types matching the properties on FFCameraPatchData. A test should preview a range that has gaps and assert that every zero-filled row has the configured CameraId and BranchId, the same as the stored rows.